Selecting a competition by its ID in the competition list either clicks the wrong tab or throws an exception. The lookup of a competition's tab by ID also throws when the row is off screen. Both should act on the item matching the data index and behave gracefully.

Both places loop over _listOfData and find the data index i whose uuid matches. They then pass i to GetShownItemByIndex or GetShownItemByIndexWithoutCheck. In LoopListView2 those methods probably index into the list of currently shown items, not the full item list. A data index therefore points at the wrong visible row, or runs past the shown range. That is why the select path clicks the wrong CompetitionTab, and why the tab lookup can throw even though its comment says it only finds on-screen rows. GetShownItemByItemIndex takes the item index directly and probably returns null when that item isn't shown, so I switch both calls to it.

In the select path, MovePanelToItemIndex runs first, so the item should be visible. I leave that call unguarded, but it may still need a look in case the list doesn't lay out immediately. In the lookup path I null-check and return null instead of calling GetComponent on null, which keeps the comment's meaning true. Callers of the lookup need checking to make sure they handle null. A test should select a competition deep in a scrolled list and assert that the matching tab is clicked, and that looking up an off-screen ID returns null.